The nearest-neighbour and frustum-slab code in the kd-tree broad phase uses names that describe the wrong thing. The closest point in the far region is stored in a variable named as if it belonged to the near region. The slab built for the frustum test is held in two locals, pivoter and pivotter, whose names differ by one letter and say nothing about their roles. This invites misreading and bugs during maintenance. The wanted outcome is clear, accurate names with no change in behaviour.

In the nearest-neighbour search, the point returned by farHr2.Closest(position) is the closest point of the far hyperrectangle. The code then compares its distance to the query against Mathf.Sqrt(maxSqrDist) to decide whether the far subtree and the node's own point are worth visiting. Yet the variable is called closestPointNearHr. The comment right beside it talks about the far region, so the name contradicts both the call and the comment. I rename it to closestPointFarHr. The logic, the comparison and the threshold stay exactly as they are.

In the slab routine, one vector starts as center and takes the pivot's coordinate on the split axis. The other starts at zero and gets distance on the two other axes. Together they become the center and size of a Unity Bounds that is then passed to GeometryUtility.TestPlanesAABB. The names pivoter and pivotter are nearly identical, which makes it easy to swap them. I rename them slabCenter and slabSize, because those are the roles Bounds gives its two constructor arguments. I considered adding more comments instead, but that would leave the confusable names in place. The existing comment already explains the slab shape, and the new names line up with it.

These are local renames only, so nothing outside these methods needs to change. The behaviour must stay the same, and any test should confirm that. Nearest-neighbour results and the frustum slab count for a fixed set of points should match what they were before. The sensitive cases are the strict less-than against the square root of maxSqrDist and the zero-thickness slab on each of axes 0, 1 and 2.